The journey tests cover connecting Facebook from the connect popup and finding the same player on the next start. Nothing covers a player turning Facebook off again from the settings screen. Today a regression in disconnecting could slip through unnoticed: the toggle, the confirmation dialog, or the back end still keeping the Facebook user linked to the account. I want the existing link journey to carry on after the next start. The player switches Facebook off in the settings and confirms, and then the account must no longer be linked.

The J02 journey runs Link over two starts, "connect" and "next start". Each step ends by asserting that the back end's linked Facebook id equals SPFacebook.Instance.UserId and that the player name is the Facebook first name. Disconnecting is never exercised. The only test that reaches the settings view opens it inline. It builds an inactive "TopBar" GameObject, adds MainHudTopUIBars, calls UI_OpenSettings, then fetches the SettingsView through ViewManager and toggles Facebook on.

I'd rather extend J02 than write a new journey. By the second start the player is already linked, which is the natural state to disconnect from, and there are no extra starts to set up. After the shared assertions, the "connect" step returns early. The "next start" step opens the settings, calls UI_FacebookToggle(false), accepts the GameDialogView under ViewEnum.CommonDialog, waits until Facebook is disconnected and CanManageFacebookConnection is true again, and asserts that LinkedFacebookId() is null. Because the journey now means something different, I'll rename the test to end in "UntilDisconnected" and update its comment. Starts takes nameof of the test, so the name it passes changes with the rename. Whether that name keys anything outside this file, such as saved starts, probably needs a look.

Two places now open the settings, so I'll pull the top-bar dance into a small OpenSettings helper that returns the SettingsView. The leaderboard path then becomes OpenSettings().UI_FacebookToggle(true), and its behaviour stays the same. I could have kept duplicating the inline code, but a helper keeps both paths opening the view the same way the HUD does.

Edge cases: the confirmation dialog has to be active right after the toggle. If disconnecting has no confirmation, GetActiveView would fail, so the test also pins that the dialog appears. The wait has to include CanManageFacebookConnection, not just the disconnected state, so the back-end call has finished before I query the link. LinkedFacebookId must return null for an unlinked player, and that is worth checking in how it reads the back-end answer. Together the test pins the toggle-off, the confirmation, the client state, and the server-side unlink.